The editor form's partial classes all refer to the main HTML editing control through a field with the two-letter name `lo`. That name says nothing about what it holds, which makes the many handlers that insert elements, align selections, toggle the grid and snapping, switch design mode, and load or format HTML hard to read and review. I want that field to carry a clear, descriptive name that marks it as the HTML editor control, used the same way in every file of the form, with no change in what the editor does.

Right now every interaction with the editing surface goes through `lo`. The entity handler calls `lo.Document.InsertHtml`, `HtmlEditor_DocumentChanged_1` reads `lo.IsDirty`, and the path-building code calls `lo.Selection.GetParentHierarchy` and `GetChildHierarchy`. The bring-to-front, send-to-back and alignment handlers go through `lo.Selection`, and the snap menu sets `AbsolutePositioningEnabled`, `MultipleSelectionEnabled`, `GridVisible` and `SnapEnabled` on it. The same field shows up in the toolbar switch, the connection-state code, the source/design toggle that calls `GetFormattedHtml` and `LoadHtml`, the insert-menu handlers, the stylesheet comboboxes and the context menu cast `(Control)lo`. The handler name `HtmlEditor_DocumentChanged_1` already treats this control as "the HTML editor", so only the field name lags behind.

Nothing here is broken at runtime. The need is readability. Reading `lo.Selection.AlignTop()` forces a reader to remember what `lo` is. Giving the field one descriptive name, spelled the same way in every partial file, makes each handler clear from the line alone.

I'll do this as a symbol-aware rename, not a text search-and-replace. "lo" is a substring of many identifiers, such as `Location`, `LoadHtml` and `Color`, and of words in strings and comments, so a plain replace would corrupt unrelated code. The rename has to cover every partial file of the form. That probably includes the designer part, where the field is declared, created and has its event handlers wired, and that file needs checking, as do any .resx entries keyed on the member name. I'll also check whether the control's `Name` property string should follow the new name. It only affects design-time identity, but leaving it as "lo" would keep the confusion alive in the designer.

I'm limiting the scope to this one field. The form is full of other unclear names, like `em`, `fu`, `ks`, `gi`, `mm`, and long hex-like ones such as `bab0239a8d11abdc`. Renaming all of them at once would bury this focused change in noise and raise the risk of a mistake. They can be handled separately. I also won't touch the handler name `HtmlEditor_DocumentChanged_1`, because the designer probably references it by that name.

Before committing I need to confirm the new name doesn't collide with an existing member, local, parameter or type in any partial file. A case-only clash with a type or with the handler's prefix would compile but could mislead readers. If a local shadowed the new field name, handler code could quietly bind to the wrong thing. The cast in `ez.Show((Control)…, e.Location)` and the `HelpLine` access in the toolbar switch must keep working against the same instance.

Since this is purely a rename, the main check is that the project builds cleanly with no remaining reference to the old field. After that, a short manual pass should confirm behaviour is unchanged. Inserting an entity should insert HTML. The dirty flag should still update the status text. Alignment and z-order commands should act on the selection. The grid, snap, border and absolute-positioning toggles should still drive the editor. Switching between source and design view should still round-trip the HTML.